The menu handler code still imports the utility library through many separate `Talvezo.DotNet.Utils.*` sub-namespaces: the root, Extensions, Logging, Models.Authentication and Auth. The library now exposes these under a single `DotNetUtils` namespace. Each handler should reference that namespace so it compiles against the consolidated library.

This handler opens five `Talvezo.DotNet.Utils` namespaces: the root, Extensions, Logging, Models.Authentication and Auth. It uses them for logging helpers, extension methods and authentication models. The utilities are being consolidated into one flat `DotNetUtils` namespace, and the old namespaces are probably gone or soon will be. Sibling handlers move to a single `using DotNetUtils;` too, and fully qualified calls such as `Talvezo.DotNet.Utils.Logging.LogHelper.Info` become `DotNetUtils.LogHelper.Info`. So I replace all five imports with the one directive. The WinUtils namespaces stay as they are, because they are a separate library that is not part of this move.

I still need to check that every type this file uses from Auth and Models.Authentication really lives in `DotNetUtils` now. That includes any extension methods, which disappear silently if their namespace is missing. I should also watch for name clashes between `DotNetUtils` and the WinUtils or ExcelExtensions imports. A clean build of the solution is the real test here, because behaviour should not change.